The system diagnosis view models are hard to read and maintain because many local variables, parameters and one private helper have misspelled or meaningless names. The helper that copies a device template is spelled "Baseice", its parameter is "dEVICE", and the cloud error-code result is "cloudErrorCodei_ByLanguage". Elsewhere there are locals like "err3", "hi", "xxx", "inswx", "openFileDialog1" and "templeElement". I want these named for what they hold, so the code reads plainly and reviewers stop tripping over them. Nothing the user sees or the app does should change.

The diagnosis code has a periodic check that looks at the BAT, CTL, HMI and IOT units. In some branches it calls a private helper, LoadDeviceBaseice, with the unit and its online flag. That helper finds the matching entry in AllDeviceBasices by its Device. If one exists, it builds a new DeviceBasic from the template's Name, image paths, Union and Sort, sets IsSelected, and adds it. If there is no template, nothing is added. The check runs inside a try whose catch, named err3, copies the message into an unused local, so a failure never stops the timer from firing again. Further down, the error-code loader stores the cloud response in cloudErrorCodei_ByLanguage. On a Code of 0 with non-null Data, it copies each item into a list of AllErrorInfo.

None of this is broken. The problem is readability. "Baseice" is a misspelling, "dEVICE" is an odd casing, "err3" suggests there are other numbered errors when there are none, and "cloudErrorCodei_ByLanguage" is awkward. I will rename the helper to LoadDeviceBasic and its parameter to device. The catch variable becomes ex and the cloud result becomes cloudErrorCodes. The sibling files of the same view model get the same kind of pass. The device-template local becomes deviceBasic and isAuth becomes isSelected, since it holds the result of GetDeviceBasiceIsSelected. The diagnosis item becomes diagnosisItem, the firmware info becomes firmWareInfo, and the sliced flags become testItemFlags. The save dialog and its result become saveFileDialog and savePath, and the upload entry becomes uploadFile.

I am keeping this a pure rename. The code does invite more: the cloud result's null-and-Code check is written twice in a nested pair, the caught message goes into a local nobody reads, and names like AllDeviceBasices and GetDeviceBasiceCommonDevice carry the same misspelling. Folding the duplicated condition or dropping the unused local is tempting, but it mixes behavioural edits into a change reviewers should be able to skim as mechanical. Renaming the members that reach beyond a single method needs a separate look, because they may be bound from views or used by other classes. Every name I change here is local, a parameter, or a private method, so the compiler confirms all uses are caught.

A few things need care. The lambda in the helper now compares x.Device against device. I need to make sure nothing else in that scope is already called device, or the lambda would capture the wrong value. Likewise, ex must not clash with another local of that name in the enclosing method. In the firmware XML loop, firmWareInfo must not shadow a field or property of the same name. In the report export file I am also dropping the YY_Utility using. That is only correct if nothing in the file still relies on it, which a clean build will confirm.

Beyond those files, every caller of the old helper name must move to LoadDeviceBasic. The four call sites in the online check are the ones I know of, and since the method is private, the compiler will flag any I miss. Comments referring to the old names should be checked so they still match.

For verification, the build passing is the main guard. Existing behaviour should also be pinned through public paths. A unit with a template in AllDeviceBasices should still get a copied DeviceBasic with the given IsSelected, and a unit without one should add nothing. A cloud response with Code 0 and Data should still yield the same error list. The save dialog flow should still write nothing when it is cancelled. Any existing tests around device loading and error codes should pass unchanged.